The editor builds its COM helpers by looking up hard-coded class GUIDs and activating them. The movie creator is one of them. This ties the code to one registration and hides type errors until run time. Creation should go through the typed interop classes instead, so that the build checks the call.

Right now the movieCreator getter makes SLTMMovieCreator lazily. It resolves a CLSID string with Marshal.GetTypeFromCLSID, calls Activator.CreateInstance, and casts the result. After that it calls Init with 25.0 and the current culture's LCID. I want to construct MovieListLibraryLib.SLTMMovieCreator directly, as the other files do for SLIniFileEdit, SLTrimEditorAdapter and FenteNiaMS. That keeps the class identity in the interop library rather than in a loose GUID, and the compiler then checks the creation.

With the typed library, GetTypeDescr on ISLTMMovieTypes probably takes the SLTMMovieType enum, and info._type may not match it. So I need an explicit cast at the call. The "as" check stays, because the creator still might not implement ISLTMMovieTypes. The result could also be a managed object rather than a COM one. So any ReleaseComObject call on this creator probably needs an IsComObject guard, and that is worth checking. A test should confirm that the type description comes back for a known movie type.